The devices-page test copies, line for line, the steps the reporting-page tests use to set log trimming and read it back: pick the trim type, fire the selection-committed handler, set unit and value, press Apply, then read prune_type and prune_value from the registry. If the page's control names or handler change, the two copies can drift apart unnoticed. The devices test should drive trimming and check the stored result the same way the reporting tests already do, so that one change fixes both.

In the reporting-page tests, Trim is a private instance helper. It finds the trim controls through the fixture's Part helper, which is tied to that class's own console and page fields. It sets the trim type, calls comboBox1_SelectionChangeCommitted through console.Call, sets selectUnits only when the type is above zero, sets tbTrimValue, and presses Apply. Stored is already static but private, and it reads prune_type and prune_value, starting from 9 as a sentinel. The devices test cannot reach either helper, so it repeats that whole sequence by hand against its own console and reporting page. It also reads the registry into uints and checks for { 2, 30 }.

I will make Trim internal static and pass it the ConsoleHost and ControlReporting, so it depends on no fixture state. Part is bound to the instance, so the lookups switch to Private.Field on the page that is passed in. This is the same call the devices test already uses. Stored becomes internal too. Moving the helper into a shared base class is the other option, but these two test classes only share TestEnvironment, and a static method is enough. The existing calls in TrimSettingsAreSavedByApplyAndShownInTheLargestWholeUnit now pass console and page explicitly.

In the devices test, the hand-written sequence becomes Trim(console, reporting, 1, 0, "30"), followed by Stored(). The check becomes new object[] { 2, 30 }, because Stored returns an object array, not uints. The reset of prune_type to 0 must still come after the read. The reporting test's cases, including type 0 where the unit is skipped, must still pass unchanged.